The key-press handler on the sizes and colours boxes in the product form has a name that says it blocks all spaces, which does not match what it is meant to do. That misleads anyone who wires it to another box. Its name should describe its real behaviour, and a redundant cast in the brand lookup should go. None of this should change what the form does.

txtSizes and txtColors both attach NoSpaces_KeyPress to KeyPress. The name suggests every space is rejected. As I read the handler, though, it is meant to stop a space typed straight after a comma, so that comma-separated entries stay clean, which is a narrower rule. I will check the body once more before renaming. I am renaming it to NoSpaceAfterComma_KeyPress and updating both designer subscriptions in the same edit, because a stale handler reference in InitializeComponent would break the build. I could rewrite the handler to match its old name, but that would change how users type sizes and colours, and the aim here is only a more honest name. Other forms are getting the same kind of tidy-up, such as btnMinimize, the batteryPercent local and clearer adapter names, so this fits that pass.

While I am in the product-generation code, the brandId conditional casts DBNull.Value to object, which is redundant. cmbBrand.SelectedValue is already typed object, so the conditional resolves to object without the cast, and removing it changes nothing at runtime. The placeholder at index 0 still maps to DBNull.Value. A test should confirm that typing in both boxes behaves exactly as before, including a space after a comma. It should also confirm that choosing the first brand entry still stores NULL.